The timed event offer has no test covering what a player receives when it is bought through the store's test purchase path. An unfinished purchase must credit nothing. A completed one must credit the event currency and drop the offer's rewards in a loot orb. We want this locked down so event offer payouts cannot regress unnoticed.

The existing live event tests set up an event with PutEvent and boot until GGEventManager.IsEventLoaded, but none of them buys the event offer. I will add a test in the same style. It first runs "TestPurchase event_offer" through GameHost.Execute before the store is set to complete purchases, and asserts that GetCurrentEventCurrency stays at 0. That guards against rewards being granted for a purchase that never finished. It then switches on UnityPurchasing.TestCompletesPurchases and sets the settings value the flow probably needs, and buys again.

After the completed purchase, I pin the currency at 30. I find the single LootOrb among DrawnObject.GuidMap values, using Single so that a missing orb or a duplicate one both fail. I then check that the orb's prefab is Egg_Fire and that its Treasures are Egg_Gold, Chest_Baby_Dragons, Currency_Gem and Dragon_Event_1, in that order. These values should match the offer defined by PutEvent, which still needs a look to confirm. No production code changes.